The comments on the state enum describe the EvbeLio codes inaccurately. One names four steps where only two members follow it, and another leaves out Iniciado, which is also a new step's first state. The comments should match the members so people mapping codes between the two models are not misled.

The comment above Aprobado = 9 and Siguiente = 12 says it lists the codes of Aprobado, Siguiente, RevalidarHistoriaLaboral and Autorizar. Only the first two members follow it. The other two are covered further down, where the alias comment already explains DevueltoPorEmpleado = 15 as RevalidarHistoriaLaboral and Verificado = 16 as Autorizar. The same alias comment says only EnEdicion is a new step's first state, yet Iniciado is also declared as EnProceso. A reader checking the enum against EvbeLio.PE.Modelo.EnumEstadoPaso could take Iniciado for an unexplained extra name, or go looking for 15 and 16 in the wrong place.

I am only rewording the comments. The first one names the two states it actually covers and gives their numbers, 9 and 12. The alias comment names EnEdicion and Iniciado together. I am not adding separate members or moving the aliases, because the values already agree with EvbeLio and the process code probably relies on these names. No value changes, so behaviour stays the same. If there is a test, it should pin Aprobado to 9 and Siguiente to 12, and check that Iniciado, EnEdicion and EnProceso are equal.